When a session reads its list of background processes, the activity store has nowhere to keep what it learned. It should remember, per session, which background processes were last reported and which chat they belong to, so later views can show and attribute them.

ActivityStore today tracks subagent tails, unread progress and read markers, each keyed by string with ordinal comparison. It does not record the background processes a process read lists for a session. Whatever a read returns is lost once the caller is done with it, so nothing later can tell which processes a session owns. I'm adding a map keyed by runtime id, with the same ordinal comparer as its neighbours. It holds the profile, the stored id (which may be null) and a list of ProcessClaim. The public setter replaces the entry instead of merging into it, because each read is a full snapshot: a process that has ended should drop out. I copy the claims with ToList so the caller's enumerable cannot change the stored list later.

Storing profile and stored id next to the claims keeps the chat they belong to. This matters because Bind can change ids. Whether Bind or a reset should clear or rekey these entries still needs a look. Callers that run process reads must be wired to call the setter, and a reader accessor will probably follow. A test should pin down that a second call for the same runtime id replaces the first, and that a null stored id is kept.